Every raiders-guide, super-evolution and PVP screen carries its own copy of the same code: read a text table from its bytes line by line, skip blank lines, and parse each row as JSON. Each view also has the same prefab-loading boilerplate. The copies are drifting apart and make every table reader longer than its real job. Reading a table and making a view should each be a single call with unchanged behaviour.

Today the raiders view's InitView wraps the raider TextAsset's bytes in a MemoryStream and a StreamReader, loops on ReadLine, and deserializes each line whose trimmed length is non-zero into a Raiders row. SQYGRHowToStrong, SQYGRStrongItemView, SuperEVODataManager and PVPDataManager have the same loop with small differences. I want one shared enumerator, TableReader.Lines(bytes), that yields only non-blank lines. Then each caller becomes a plain foreach, and the System.IO import can go from each file. The blank-line skip has to move into the helper, because the callers no longer check it. A test should cover blank and whitespace-only lines, a last line without a newline, and CRLF endings, and confirm the rows yielded match the old loop. PVP's per-line try/catch around JsonDeserializationException stays with the caller.

CreateGRView loads the prefab with YEObject, instantiates it, then gets the component or adds one. I'll swap that for TALVENO.YEComponent<T>(name), which I mean to give the same load, instantiate and get-or-add behaviour. The view returns null only when the prefab is missing, and InitView still runs on a real view. SQYGRStrongItemView's factory gets the same treatment. I still need to check that YEComponent does add the component when the prefab lacks it, so the null check in CreateGRView keeps its old meaning.